The mapping from client event codes to antivirus alarm rules, and from alarm types to their alert registration ids, is only filled in deep inside the application's startup and installation routine, mixed in with script repository setup and cleanup of old scheduled tasks. Nothing else can populate these log service tables without running that whole routine. I want the registration to be callable on its own, for example from tests or other entry points, so the tables get the same contents they get today. Startup itself should behave exactly as it does now.

Right now the startup routine calls InitiateScriptRepository and then builds a Dictionary<int, IAVAlarmRule> inline. For every AlarmType member it forms the name "Pridavex.Model.Antivirus.Alarm.<Name>AlarmRule" and creates that type from the Pridavex.Model assembly with Activator.CreateInstance. It then adds each of the rule's ApplicableEventCodes, setting AlarmTypeValue on each pass, all under an empty catch. After that, inside a separate braced block, it fills a Dictionary<AlarmType, int> with the fixed ids 450 through 460 for eleven alarm types. It assigns that to AVLogService.AlarmRuleToAlertRegistration and the event-code table to AVLogService.ClientEventCodeToAlarmRule, and only then reaches the try that removes AVScheduledTask rows left over from a previous installation.

The problem is coupling. Both tables are pure in-memory setup that depends only on Enum, Activator and the static properties of AVLogService. Yet the only way to get them filled is to run the surrounding installation code. Anything that needs the log service configured, a test most obviously, has to either run all of that or copy the logic, and a copy would drift.

I'll pull both pieces into one public static method on this class and call it where the inline code used to be. Static fits because the code touches no instance state. Keeping both tables in one method, rather than two, matches how they are always set together and keeps callers from setting up only half. I'm moving the code as is, empty catch and per-code AlarmTypeValue assignment included. Any change to those belongs in its own piece of work, where its effect can be judged apart from the move.

Ordering needs a check. The event-code table is still built right after InitiateScriptRepository. The two AVLogService assignments now happen together in the call instead of at the top of the braced block. Nothing runs between those two points except the start of that block, so both tables are still in place before the AVScheduledTask cleanup, as they are today. Each call makes fresh dictionaries and replaces the static properties outright. So calling it again, from a test or later in startup, swaps the tables rather than adding to them.

Nothing else in this file has to change. Other places that want the mappings can call the method. Whether any existing code already reproduces this setup by hand, and could switch to the method, still needs a look. A test also has to be able to load Pridavex.Model by assembly name, or every rule creation fails quietly and the event-code table ends up empty.

A test should call the method and then check that AlarmRuleToAlertRegistration holds exactly the eleven entries, from ConfigurationChanged at 450 through WebControlAction at 460. It should check that each code in ClientEventCodeToAlarmRule resolves to a rule whose AlarmTypeValue matches the AlarmType that rule was made for. It should also check that an AlarmType with no matching rule class is skipped without throwing. A second call should leave the tables with the same contents, which confirms the replace behaviour.